The easing graph check in the core tests only confirms the bitmap's size. Nothing covers showing that bitmap in the bitmap dialog, so a wrong title or client size goes unnoticed. The test should display the graph and confirm that the dialog's title and client area match the image, without hanging the test run.

Right now the test builds a 40×20 graph with Grapher.FromEasing from a CubicEase and asserts only graph.Size. I want BitmapDialog.Show to be exercised as well. I'm using a larger 200×100 image, probably so the client area isn't clamped by a minimum window size. The catch is that the dialog blocks until it is closed. I could run it on another thread, but that complicates STA requirements and synchronization.

A System.Windows.Forms.Timer ticks on the modal dialog's own message loop, so I start one at 50 ms before calling Show. Each tick walks Application.OpenForms, copied to a list first because closing a form changes the collection. It records each form's Text plus ClientSize and then closes it. Once Show returns I dispose the timer. The assertion pins the caption "ease" and a client size equal to the bitmap size, "ease " + new Size(200, 100).